The ATX (ATC) classifier lookups fail on real data. Asking for a product's ATC codes fails with an SQL error instead of returning the codes with their full group path. Searching products by an ATC code or group path has two problems: the count does not come back as one number, and the list of product ids errors out. The products-with-registration-data lookups by ATC group fail too. I want these calls to work. A product's group path should run through all seven levels (ATCG0 to ATCG6). The count should equal the number of distinct products the list returns, so the form's ATX menu shows correct results.

The query for a product's ATC codes builds a group path in a derived table aliased L7. That table computes L1 to L5 from SlATCGroupID and Level1ID through Level4ID. The outer expression then concatenates L1+L2+L3+L4+L5+L6+L7, but no column named L6 or L7 exists. Those names are only table aliases, so SQL Server probably reports an invalid column. The path is also cut short at level 4, while everywhere else in this class the code is written as the full ATCG0_…ATCG6_ string. I will add L6 and L7 to the derived table from Level5ID and Level6ID. That fixes the resolution and makes the path the same format the other queries compare against. The existing IS NOT NULL filter still drops rows where any level is NULL, because concatenation with NULL yields NULL.

The lookups by code share a broken predicate. The seven-level concatenation sits inside square brackets, so T-SQL reads the whole thing as one quoted identifier rather than an expression. I will drop the brackets so the computed path is compared to @Code directly.

The count query has a second problem. It is written as SELECT count(*) … UNION SELECT count(*) …, which returns two rows, or one row when the two counts happen to be equal. Either way it is not the number of products. A tempting fix is to add the two counts together, but that counts twice any product linked both directly in slPrATC and through the group hierarchy. The id query uses UNION and so returns each product once. I will wrap both branches in a derived table (V1) that selects product ids under UNION, and count that. The count and the list then agree by construction.

In the id query the hierarchy branch selected a bare PrId, and in the count query it selected count(*). ATCGroupsn probably keys products by SlPrId, as the product-codes query filters on SlPrId = @ProdId, and the name is ambiguous across four self-joins anyway. I will select ATCGroupsn_2.SlPrId explicitly. The UNION with slPrATC.PrId lines up by position, so the column name difference does not matter.

The two products-with-registration-data queries against vdrIndForATC start their WHERE with P.NLIST_ID='ATCG0_'+…. The path comparison continues on lines beyond that prefix, so the extra leading equality probably makes a chained comparison that does not parse. I will remove the P.NLIST_ID= prefix so the condition is just the built path compared as the rest of the clause intends. I still need to check that the view really has SlATCGroupID and Level1ID to Level6ID.

Edge cases: the scalar subquery on slATC by AName errors if a name is duplicated, and that stays as it is. A null Code is already passed as an empty string. The ClassifierTests fixture defines Path6767 as the full seven-level path. A test should pin four things. The ATC codes of product 6767 include that path. The count for that path is a single value equal to the length of the returned id list. A product reachable both directly and through the hierarchy appears once. The registration-data lookups return rows for the path rather than throwing.